When an axis uses the automatic range type, the padding added above the data maximum and below the data minimum should be computed in double-precision arithmetic for both the Y and the X range. It should not depend on the numeric type that the range's total span is reported in, so the margin stays correct and consistent.

For the automatic range case, the code first sets the range maximum and minimum from the data column. It then computes the margin as margin times the range's TotalRange divided by 100.0, and widens the range by that amount on each side. The same pattern is used twice: once for rangeY with columnNumberY, and once for rangeX with columnNumberX. The multiplication happens before the division by 100.0, so it takes the type of margin and TotalRange together. If TotalRange is not a double, the product may be computed in another type, or it may not combine with margin implicitly at all. This is probably tied to how TotalRange is typed elsewhere, which I still need to check.

I am casting TotalRange to double inside the expression. Making margin a double would not be enough, because that does not help if the two types cannot mix. The cast puts the whole product and quotient in double, and the rest of each branch stays as it is. I will search for other places that use TotalRange arithmetically and may need the same cast. A test should set a percentage margin on a data column and check that the padded maximum and minimum equal the data extremes plus and minus margin × span / 100 for both axes.